The reporting metadata enums cannot describe several things that report definitions now carry. A value's source can only be one of the existing kinds, so values filled in by the server itself or by a script have no member. Report kinds stop at the older renderers and omit standard reports, charts and call logs. Value types lack plain numbers, dates and their array forms. Parameter flags cannot mark a parameter as naming a user or a group, or as system-supplied. Callers need to represent these faithfully without breaking existing values.

Four enums in the reporting metadata namespace are involved. The value-source enum ends at UserSupplied. The report-type enum is None, ActiveReport, LiveGraph and CrystalReport. The value-type enum ends at OrderClauseString. The parameter-flags enum uses explicit bits and ends at Informational = 0x04. None of them can express the newer metadata: server-supplied and script-supplied values, standard reports, charts and call logs, typed scalar and array values, and parameters that name a user or group or come from the system. Anything that reads such metadata into these types probably either rejects the value or maps it to something wrong. I still need to check how the string-to-enum conversion behaves on an unknown name.

I will append the new members at the end of each enum and not insert them beside related ones. The first three enums rely on implicit ordinals, so appending keeps every existing member's number unchanged. That matters if any value is persisted or compared numerically. For the value types, I am adding Int32, Int64, Single, Double and DateTime, plus array forms for String, Int32, Int64, Single, Double, Boolean and DateTime. They mirror the .NET types the values become, which keeps any mapping code simple. The flags enum continues the power-of-two sequence with User = 0x08, Group = 0x10 and System = 0x20, so combinations with the existing flags never overlap. Each new member gets a short doc comment, though the existing report-type members have none. The last existing member in each enum also needs a trailing comma.

Names like Int32, Single, Double and DateTime inside an enum shadow the System type names within that enum's scope. Code that writes an unqualified DateTime in a place where the enum is visible is worth a glance. Switch statements over these enums elsewhere probably need new cases, or at least a default that behaves sensibly. Those consumers and any converters between wire strings and these enums still need a look, and I should check whether other files need updates.

Tests should pin down three things. First, every existing member keeps its numeric value. Second, each new name round-trips through the same parsing used for metadata. Third, the new flag bits are distinct powers of two that combine cleanly with Informational and the older flags.